When a non-English language is applied before its keys exist in the application resources (for example, on a fresh start), its translations are silently dropped and those elements stay blank. The chosen language should show on the first pass, whatever is already in the resources.

Right now the first pass writes a language entry only if `resources.Contains(kv.Key)`. The second pass writes English text only for keys the chosen table lacks. So take a key that the chosen table has but the resources do not hold yet. The first pass skips it, and the second pass skips it too, because the table has it. That key never gets a value. The result depends on what happened to be loaded before, which is wrong.

The English table is the intended reference, so I check `english.ContainsKey(kv.Key)` instead. Unknown keys are still ignored, and that stays true whatever state the dictionary is in. There is one edge to check. A key that lives in the resources but is missing from the English table would no longer be translated. I need to confirm that the English table covers every key, and I update the doc comment to match. A test should start from an empty dictionary, apply a partial non-English table, and assert three things: the translated keys appear, unknown keys are absent, and missing keys fall back to English.